Game tests that need the run to finish at an exact distance have to hold input and wait, so the final distance is unpredictable. The test helpers should offer a way to place the hero at rest at a chosen spot and end a run at a given distance, so outcomes like distance-based challenges can be asserted exactly.

Today the Play helpers drive the game only through scripted commands such as "hold 9", "press Go" or "event Logo showInterstitial", plus waits. The hero ends wherever the physics leaves it, so a test cannot pin a run to, say, 50m. I want a small primitive that sets Hero's transform to a given x on the ground (y -5.5) with zero velocity, then waits 0.1 so the game sees the new state. I'd rather do this than tune hold durations, which are fragile.

Ending a run builds on that. I move the hero to x 30 first, probably so it crosses the start line and counts as started. Then I move it to 10.5 plus ten times the distance, which assumes ten world units per metre from a 10.5 origin; that mapping is my reading and still needs checking against ScoreManager. Last, I set the Energy slider to 0 and wait 0.1, returning the output text. A test should check that EndDistance shows the exact requested metres.